The data-visualisation summary labels switch on date-range values (None, Week) that do not match the range types the rest of the data-vis code now uses: Today, Last7Days, Month and Custom. As a result, the insulin and activity headline values and their subtext ("total today" or "average") may not show for the ranges users actually pick. These labels should follow the shared range set.

Today the insulin label handler switches on SelectedDateRange.SpecialDateRange and the activity label code switches on date.SpecialDateRange. None is treated as "today", which shows the insulin total or step count with the "total today" subtext. Week and Month show an average. Any other value leaves the labels alone. The sibling chart builders for steps, glucose and insulin are moving onto one set of names: Today (hourly entries), Last7Days (daily entries), Month and Custom. None and Week are not part of that set, so these switches fall out of step with what the rest of the data-vis code uses. I could map the old names onto the new ones somewhere, but keeping this file on the same names as its siblings is simpler and removes the mismatch.

I will rename the cases and keep the behaviour the same: Today shows a total, and Last7Days and Month share the average branch. I'll also update the comment. The insulin average keeps its two-decimal rounding and the steps keep "N0" formatting. Custom and any other type still leave the labels untouched, which is the existing behaviour. I'll leave that as it is, but it may deserve a later look.

The activity Today case reuses the insulin "total today" string, which looks odd, but I'm leaving it unchanged. Tests should check that Today gives the total text, and that Last7Days and Month give the average subtext with the correct formatting.